In `AddToList`, the local that holds the bottom depth of the last interval already in the list is called `kPrewTopMDMD`. That name is misspelled and wrong, since the value is a bottom MD and not a top. Rename it so the filter condition reads correctly. Behaviour must stay exactly the same.

`AddToList` takes the `sBottomMD` of `aList.Last` cast to `LithologyStratigraphy`, or 0.0 when the list is empty. It then copies each interval from `aDataSource` whose `sBottomMD` is greater than that value and whose `sTopMD` is below `aBottom`. The local is named `kPrewTopMDMD`: "Prew" is probably a misspelling of "previous", "MDMD" repeats itself, and "Top" says the opposite of what the variable holds. Anyone reading the condition `Interval.sBottomMD > kPrewTopMDMD` could easily think it compares a bottom against a top.

I'm renaming it to `lastBottomMD`, which says where the value comes from (the last list item) and what it is (a bottom MD). It is a method-local variable, so only its declaration and its one use in the `if` need changing, and nothing outside this method is affected. The expression, the strict `>` and `<` comparisons, and the 0.0 default all stay the same. Existing tests for `AddToList`, if any, should pass unchanged. No new test is needed for a pure rename.